Opening a page in a new tab does not behave the same from every entry point, and the app cannot be driven reliably from an automated UI test. A new tab should always come up selected, show the given address (a blank page when none is given), report errors according to the script-errors menu setting, and raise the same page events as any other tab. The tab-close command should only be available while more than one tab is open. Separately, clearing private data on exit should also be able to empty the History folder, not only the Internet cache.

RemoveTab and GetCurrentBrowser find a tab and its browser by a shared integer Tag. RemoveTab walks Misc.DEC.tpArray rather than TabPages, and browsers live in BArray. So every new tab must get a fresh X value on both the TabPage and the AxWebBrowser and be added to both lists. If either is missed, the current-browser lookup or the close path breaks. Tab creation is probably repeated in several places in Main, each wiring its own subset of events, so I want one routine that every caller uses.

That routine increments X and tags both controls. It sets Silent to the opposite of mnuSErrors.Checked and attaches Main's ProgressChange, BeforeNavigate2, NavigateComplete2, DocumentComplete, NewWindow2 and SetSecureLockIcon handlers. It then adds the page to tpArray, the browser to BArray and the page to ctlTab, and selects the page. It enables ctxCloseTab only when TabPages.Count is greater than 1. An empty url becomes about:blank before Navigate, so a bare new tab still has a document and a location. I keep the routine in AppSubsAndFunctions next to RemoveTab so that creating and removing tabs share the same Tag rules. I still need to look at which handlers in Main currently build tabs by hand and switch them over, including the NewWindow2 path.

In the cookie and cache loops, InStr is called with a literal 1 as its compare argument. That works only through an implicit Integer-to-CompareMethod conversion, which would probably be refused under stricter options. It also hides the meaning, so I pass CompareMethod.Text and update the comment to match. The match stays a substring test anywhere in the path, and InStr's nonzero result is still what the If tests.

DeleteCache gains an optional Environment.SpecialFolder argument that defaults to InternetCache. Existing callers keep their behaviour, and the exit code can pass History. I leave the per-file filter in the loop as it is. Whether it actually selects the intended files in either folder still needs a look. The exit handler that should call it with History still needs checking too.

Tests should pin down the following. The new-tab command adds exactly one page and selects it. The new page starts on a blank document. Navigating in it updates the address box and window caption through the attached handlers. Close-tab is disabled when a single tab remains and never removes the last one. Page commands such as print, save and find reach the browser of the current tab, which confirms that the Tag and BArray bookkeeping line up.